The grade section of the HTML report works, but it is harder to read than it should be. The site metrics are held in a variable called `snapshot`, which is easy to confuse with the snapshot diff used for the deploy grade. The deploy path stores its metrics in a throwaway one-letter variable. The page mapping wraps the highest finding severity in a pattern match and cast that seem to do nothing. Two plain markup strings are marked as interpolated. I want this tidied with no change to the grades or the HTML the report produces.

Today `ComputeSiteGrade` builds metrics with `QuasaZoGradeMetricsBuilder.BuildSiteMetrics`, passing a finished status with processed equal to total and no ignore rules. It keeps the result in a local named `snapshot` and hands that to `QuasaZoGradeRules.ComputeSiteGrade`. The same class also deals with a `SnapshotDiff` for the deploy grade, so a site-metrics value called `snapshot` misleads anyone reading it. I rename it `metrics`, after what it holds. In `ComputeDeployGrade`, after the null check that returns `DeployGradeResult.FirstBaseline()`, the code stores `BuildDeployMetrics(snapshotDiff, totalPages)` in `m` and passes it on at once. I pass the call straight to `QuasaZoGradeRules.ComputeDeployGrade`, since the name `m` adds nothing.

In `MapPages`, `HighestFindingSeverity` is set by matching `r.HighestFindingSeverity is { } sv` and casting `sv` to `FindingSeverity`, with null otherwise. That has the same effect as a plain assignment if the source property is already a nullable `FindingSeverity`, which is probably the case. I still need to confirm that type before I drop the cast. If it turned out to be a different enum or an int, the plain assignment would not compile, and I would keep an explicit conversion. The null case matters: a page with no findings must still map to null, not to a default severity.

In the grade badge markup, the opening `grade-meta` span and the closing span-and-div strings carry a `$` but have no holes, so I make them plain literals. The interpolated lines next to them stay as they are, including the HTML encoding of caption, label and aria text. The output bytes are identical.

The other files get the same kind of tidy-up, such as clearer local names and inlined elapsed-time calls. This file does not depend on any of that. None of this should change behaviour, so the existing grade and report tests should pass without edits. A test worth having pins `MapPages` for severity: a result with a severity keeps that exact value, and one without stays null. Another pins that the rendered grade block for a known grade is unchanged byte for byte.